For InterestNet imports, the GUI version written into VerDMI loses its original text. It comes out reformatted as a number, for example with trailing zeros dropped, or it cannot hold a non-numeric version at all. The later version parsing depends on this field's format, so VerDMI should keep the version exactly as recorded.

Today the in-memory table dtINTGUIver types its "nver" column as Double. For InterestNet callers, VerDMI is filled from dGUIver.ToString(), which is a numeric round-trip. A value like "1.10" would become "1.1", and anything that is not a plain number probably fails when it is loaded into the column. The comment already warns that later version parsing depends on VerDMI's format, so the numeric conversion breaks that contract.

I'll type "nver" as String so the raw text survives. For InterestNet, I'll take VerDMI from the first row of dvMiscver, trimmed to drop padding from the source. When the view is empty I'll fall back to dGUIver.ToString(), so the missing-data case behaves as it does now. Non-InterestNet callers keep sDMIver. Any other code that reads "nver" as a Double, or that sorts or filters on it numerically, still needs a look, because string ordering differs. Tests should check that a value like "1.10" reaches VerDMI unchanged, that padded text is trimmed, and that an empty view falls back to dGUIver.